LastYear returns a calendar year such as 2029, but callers treat it as a project-year index counted from 1. Checks like `year <= LastYear` or `year == LastYear` for the residual value then match the wrong years. It should return the number of calculation years, with an extra year when commissioning is after January, so the final partial year is still covered.

Right now the `LastYear` getter builds a calendar year. It starts from `EegStart.Year` or `Start.Year`, depending on `CurrentDuration`, and adds the duration minus one. A duration of 1 is a special case that adds the full duration instead. The else branch also dereferences `Installation` even when it is null. Callers compare `LastYear` against year numbers that start at 1. Examples are `GewinnVerlustEigennutzungProKWH` with `year > 0 && year <= this.LastYear`, and the residual check `year == LastYear`. The two scales don't match. That comparison holds for every project year, so the intended end of the range never applies. The residual value only comes in when the year index happens to equal the calendar number.

I'll return the count of years instead: `(int)this.Duration()`, plus one when `MonthBegin()` is not 1, so the months left over from a mid-year start land in a last year. This uses the same `Duration()` and `MonthBegin()` helpers the IRR code already uses to size its series, so both places agree. The one-year special case and the EEG/installation split go away from this getter. I still need to look at how `Duration()` behaves with a null `Installation`. Tests should cover three cases: a January start with duration 20 gives 20, an April start gives 21, and a one-year duration starting mid-year gives 2. Other callers of `LastYear` probably need checking for places that still expect a calendar year.